Working out the discount rate for a row in the main grid crashes when that row's base amount is zero, because the code divides by it. Such rows should get a discount rate of 0 rather than throwing, so the grid keeps working.

Right now the code reads the sales amount and the base amount (the COLUMN_BASE_AMOUNT cell) for a row. It divides one by the other to get Price_率, then writes that into the 折扣率 cell and sets Is_赠品. Both values are decimals, so when the base amount is zero, or when GetDecimalFromObj turns an empty cell into zero (probably), the division throws DivideByZeroException rather than giving infinity. The comment above already says a gift should have a rate of 0, which matches what I want for a zero base.

The fix is to guard the division with a zero check on JinE_基数 and use 0 in that case. I keep the guard right at the point of division so nothing else changes. I could skip the row or leave the cell empty, but either would break code that reads 折扣率 as a number. A test should cover a base of 0, which gives rate 0 and no exception, and a normal row such as 45 over 50, which should still give 0.9.